The report loop that totals received quantities per user wraps the user and product id lookups in explicit int casts, while the storage-area id lookup just below does not. The code should read consistently and without casts that add nothing, keeping the report's output unchanged.

For each row in SQLTemp, the loop resolves a display name through BelraBex.GarletorUser.UserDisplayName and a product through SdhProduct.GetProduct. Both are given DBUtils.SQLObjectGetId of a column, wrapped in an (int) cast. A few lines later, storageAreaId is declared as int and assigned straight from DBUtils.SQLObjectGetId(dataRow[3]) with no cast. So SQLObjectGetId already yields an int, or at least something implicitly convertible to one, and the two casts are just noise. An analyzer will probably flag them as redundant.

I plan to drop the casts and leave the rest of the loop alone. That matches the storageAreaId line, and I don't need to introduce local id variables. One thing I should confirm is that UserDisplayName and GetProduct have no overloads that take a wider numeric type. If they did, removing the cast could change which overload gets picked. Provided SQLObjectGetId returns int, the same overload is chosen either way. A quick run of the report, checking that user names, products and totals come out the same as before, is enough to confirm it.